The public `Ajax(string url, string MetPot, bool b)` helper has an unclear parameter name. `MetPot` does not tell a caller that it holds the HTTP method passed to `ajaxbackhttp.open`. The parameter should have a clear name so IntelliSense and named arguments make sense. The generated script and the behaviour must stay exactly as they are.

Today `Ajax` takes `url`, `MetPot` and `b`. It builds a script with a StringBuilder. Depending on `b`, it emits `ajaxbackhttp.open` with the JavaScript-encoded `MetPot` as the method, the encoded `url`, and then either `true` or `false` for async. It is unclear why the name `MetPot` was chosen. Its only role is the HTTP verb, so `method` is the obvious name. I'm only renaming it and leaving the rest alone. The duplicated open call in both branches could be folded into one, but that goes beyond this task. The `b` flag would also benefit from a clearer name, but I'm keeping it for now.

Renaming a parameter doesn't break positional callers. It does break any caller that uses the named argument `MetPot:`, so I still need to search the solution for that. Both `open` lines have to switch to `method` together. A test should check that the emitted script text is unchanged for both values of `b`, including the encoding of the method and url values.